Several problems in the transfer/import sheet service produce wrong data. A saved sheet records whichever operator id the client sends, not the operator actually doing the save. Editing a sheet's destination branch does not stick after saving. Single-item price lookup looks prices up under the wrong branch and stock, so a line can get the wrong scheme price. Filling prices for many items crashes the whole request when any item lacks a scheme or retail price. Sheets should record the real operator, keep edited destination branches, use correct prices, and tolerate items with missing prices.

Building the master record copies `dto.oper_id` straight into `master.oper_id`. A client can put any operator there, or leave it stale, even though the method already has an `operId` value, probably the logged-in operator. I use that instead. The list of columns written on update (the `ps` expressions built from `t_im_sheet_master`) includes `branch_no`, `memo`, `order_man` and `sheet_amt` but not `d_branch_no`. So a changed destination branch is silently dropped on edit even though the master assignment sets it. Adding `d_branch_no` to that list fixes it. Anything else that relies on the destination branch staying fixed after creation still needs a look.

The single-item path calls `GetSchemePrice` with `stockNo` before `dBranchNo`. As far as I can tell, the method takes the destination branch first and the stock second, which matches how the batch path treats it. So the lookup currently swaps the two, and prices come from the wrong scheme. I swap the arguments rather than rename the locals or change the method's signature, because other callers probably depend on its current order. A test should call the single-item path with different `dBranchNo` and `stockNo` values and check that the returned price belongs to the destination branch's scheme.

In the batch fill, `priceLst.First(...)` and `salePriceLst.First(...)` throw `InvalidOperationException` when any item_no has no entry, which fails the whole load. I switch to `FirstOrDefault` and assign only when a match exists, so an unpriced item keeps its current value. That matches the single-item path, where `price` and `sale_price` are left unchanged when no price comes back. I don't want to default to zero, because that would overwrite a valid value. Tests should cover an item missing from the scheme list, an item missing from the retail list, and one missing from both.